The names used for product-group filtering in the mull answer loader no longer match the rest of the product-group vocabulary. The link types, filter flags and visibility results it uses (horizontal/vertical mull, "mull values", central mull rules, "show object", "check") are vague and differ from the names the other mull and grille loaders now use. Bring this code onto the shared, path-describing names for window-set-to-mull links, mull values, mull answers and the visibility outcomes, so the project builds against the renamed enums and filtering behaves exactly as before.

The mull answer loading block picks a link type and filter flags by orientation. For Hmull it uses LinkedObjectsForProductGroups.HMull and ProductVisibilityJoin.HMull, and otherwise the VMull pair, for the window-set-to-mull filter. It uses MullValues for the answer-level product-group check, CentralHMull or CentralVMull for central rules keyed by entity only, and HMullValue or VMullValue for central rules keyed by entity and answer. For each answer it resets eProductGroupObjectType to ProductVisibilityType.ShowObject. It runs the answer-level check, then the window-set check only while the result is still ShowObject, then the entity rule. Last comes the entity-and-value rule, which runs only while the result is ShowObject or Check.

The enums behind these names are being renamed across the project so that each member says which join it represents. The other mull loaders already move to names such as WSIDToMullH, WSIDToMullV, MullOption, WindowSetIDToMull, MullValueH, MullValueAnswerH and MullAnswer. Once the old members are gone, this file no longer compiles. The job here is a one-to-one mapping. HMull and VMull become WSIDToMullH and WSIDToMullV, for both the link type and the join flag. MullValues becomes MullAnswer. CentralHMull and CentralVMull become MullValueH and MullValueV. HMullValue and VMullValue become MullValueAnswerH and MullValueAnswerV. On the result side, ShowObject becomes NotFiltered and Check becomes ShowedByCentralizedProductRules.

I am not restructuring anything, only renaming. The branches, the order of the checks and the conditions that gate each step stay as they are, so an answer's visibility should come out the same for any configuration. A smaller approach would keep the old names as aliases next to the new ones. I am not doing that, because it would leave two vocabularies side by side, and the whole point is to have one set of names. I am also updating the comment above the checks so it names NotFiltered and ShowedByCentralizedProductRules instead of the retired names.

Several things still need a look. This file names the flag type ProductVisibilityJoin, while the other loaders pass LinkedObjectsForProductGroupsFlags. I need to confirm that ProductVisibilityJoin exposes the same renamed members, and whether it is an alias or a separate enum that must be renamed in step. If these enums are bit flags or are stored or compared by value, the underlying numbers must not shift when members are renamed. If any rule data or configuration refers to members by name, it needs the same mapping. Nothing here is a behaviour change, but a mapping slip would quietly swap one filter for another. The horizontal and vertical pairs are the easiest to cross. The other loader maps Interior to WSIDToMullH, while this one keys on Hmull, so I have to be careful to keep this file's own orientation test intact.

The reset value matters too. The reset to NotFiltered at the top of each answer iteration is what stops one answer's filter result from carrying over to the next, and the window-set check keys off it. If ShowObject does not map exactly to NotFiltered, the window-set filter either never runs or always runs. Likewise the entity-and-value override must still fire for exactly the two "still visible" states, so Check must map to ShowedByCentralizedProductRules and not to some other visible-looking member.

For tests, I want a case per orientation with each filter type switched on by itself. Each should show that the right link type is put into oProductGroupKey: the window-set type, the answer type with oAnswer.ID, the entity-only central type with no value, and the entity-and-value central type with oAnswer.ID. A sequence test should pin down that a result from an earlier answer does not leak into a later one. Another should show that the entity-and-value rule is skipped when an earlier step returns a state other than NotFiltered or ShowedByCentralizedProductRules. Comparing visible answers before and after the rename for the same data would catch any crossed mapping.